On a fresh install, the first-run onboarding asks for the station callsign, but the Emergency ICS-213 draft in the Lists view still shows the placeholder callsign as From, and its plain-text preview carries it too. The operator has to notice and retype it, and a message could go out signed with the wrong call. After onboarding closes, the open draft should carry the callsign just entered, unless the user has already typed a different From. Separately, the shell test that waits for the KISS radio chip sometimes checks the "Connected" state before the hub has reported it.

MainWindow builds its views, including ListsView and its ICS-213 draft, before it shows the OnboardingWindow. The draft's From field is probably filled from the "station.call" setting when the draft is created, so on a first run it holds the placeholder. Onboarding then stores the real call, but nothing touches the draft afterwards. The From field and the IcsPreview text both keep the old value.

The fix is small. After `ShowDialog` returns, MainWindow asks the active ListsView to refresh the draft's From, passing the call it held before the dialog. That is probably the local `call`, which still needs a look. ListsView replaces From only when the draft is editable and From still equals that old call. It then rebuilds the preview from `ReadIcs213().ExportPlainText()`. I could instead rebuild the whole Lists view or delay creating the draft until onboarding finishes. Both are heavier, and a rebuild would throw away anything the user had entered. Checking that From still equals the old value keeps a From the user typed. The read-only guard keeps a draft that is only being displayed from being rewritten.

The test needs the real onboarding path. I set "onboarding.done" to "0" and "station.call" to "NOCALL". I capture the OnboardingWindow through a `WindowOpenedEvent` class handler and fill CallBox with lowercase "k1abc" plus a latitude and longitude. Then I click its only button, navigate with NavLists and run the dispatcher jobs. The assertions are that IcsFrom equals "K1ABC" and that IcsPreview contains it, so the test also pins the uppercasing that onboarding probably applies. A `finally` block restores the shared settings (done flag, call, name, lat, lon) so the other tests still see the usual test station.

The connection test has a race. The listener accepts the link before the hub reports the connection as up. Pumping until RadioDetailText matches and then asserting RadioStateText on the next line can catch the chip in between. I fold the state check into the pump condition, so the test waits for both texts and the flake goes away.